The Google Calendar plugin code has small readability issues: a redundant cast where events are fetched for a day, a convoluted boolean, a one-letter parameter name, and a constant whose name hides that it is a translation key. Tidy these without changing behaviour.

In GoogleCalendarActivityFetcher, the call to _googleCalendarImporter.GetEvents builds its window with WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime, and each call casts dayStartShift with (TimeSpan). The cast is probably redundant because dayStartShift already has a type the helpers accept. Before I drop it, I need to check how dayStartShift is declared. If it were a nullable TimeSpan, the cast would be doing real work and removing it would change which overload is chosen or fail to compile. Once I have confirmed that, dropping the cast leaves the start and end times as they were.

The neighbouring cleanups follow the same rule. ConnectionSuccessful becomes a plain conjunction that keeps the ternary's truth table. The CalendarListEntry parameter gets a descriptive name. TimelineName becomes NameLocalizationKey, and both GetTranslation calls that use it need updating. A test should pin down that the fetched day window and ConnectionSuccessful give the same results for every combination of edited timeline, credential and Error.